Across the settings message classes, the namespace alias `pbc` points at `System.Collections.ObjectModel`. Anyone used to the protocol buffers library reads `pbc` as that library's own collections namespace, so declarations like `pbc::ReadOnlyCollection<...>` look like protobuf types when they are really the standard .NET `ReadOnlyCollection`. The files already name `System.Collections.Generic` as `scg`, so the two aliases don't match either. I want the ObjectModel alias renamed so it is obviously the System namespace and consistent with `scg`, in every affected file. Behaviour and the public API must stay exactly the same.

In this file, as in the others, the alias `pbc` is declared as `global::System.Collections.ObjectModel`. It is used for the backing fields, constructor wrapping and public list properties of `RoomTimeByStatModify` (`coefficients_`, `CoefficientsList`) and `SharingItemsInfoToChat` (`rarities_`, `RaritiesList`). The other files that change with it use it the same way, for example `BreedingSettings`, `Animal` and `AnimationWithSound`, `MobWave` and `BattleSettings`. Each constructor wraps a non-null incoming list in a new `ReadOnlyCollection` without copying it. A null list falls back to `pb::ReadOnlyCollectionsCache.Get<T>()`.

The trouble is only in the name. `pbc` suggests the protocol buffers collections namespace and sits right next to `pb = Google.ProtocolBuffers`, so a reader could easily think these lists are a protobuf-specific read-only type with different semantics. Since `scg` already stands for System.Collections.Generic, the natural counterpart for System.Collections.ObjectModel is `sco`. That makes the origin of the type clear at every use site.

I could remove the alias and rely on the plain `using System.Collections.ObjectModel;` that this file already has. But not every file has that using, and the rest of the code style qualifies types through short global aliases to avoid ambiguity. Keeping an alias and only renaming it is the smallest consistent change. It also leaves the `global::` qualification intact, which guards against a nested `System` namespace shadowing the real one.

This is a pure rename. `sco::ReadOnlyCollection<T>` binds to exactly the same type as `pbc::ReadOnlyCollection<T>` did. So the public property types stay the same and there is no binary or source break for callers who use the properties. The edge cases are mechanical. Every `pbc::` use in a file has to change together with its using directive, or that file stops compiling. I also need to check that no file already defines an `sco` alias for something else. I need to check too whether any file uses `pbc` for the real protobuf collections namespace, which should keep its name. A project-wide search for `pbc` is the way to find every place, including files beyond the ones I have open.

Some comments mention that the lists are wrapped and not copied, and that a null list gives the shared empty collection. Those comments describe behaviour rather than the alias, so they remain accurate and need no edits.

For testing, the build passing is the main check. To be thorough, a test could confirm that the list properties still return `System.Collections.ObjectModel.ReadOnlyCollection<T>`. It could also check that changes to the source list passed to a constructor still show through `CoefficientsList` or `RaritiesList`, since the list is wrapped and not copied. Finally, it could check that a null argument still gives an empty list rather than null. Those behaviours should be identical before and after the rename.